The "view help" action sometimes fails to find or open the gesture sheet. This happens when the app is started with arguments, from a relative path, or without quotes. The help file should open from the program's own folder however the app was launched.

Right now ViewHelpResourceClick takes System.Environment.CommandLine, strips quotes, and treats everything before the last backslash as the exe folder. That assumption is fragile. Arguments that contain backslashes move the cut point into the arguments, and the folder comes out wrong. A launch without any backslash makes LastIndexOf return -1, so Substring throws. The old comment already admits Assembly.GetExecutingAssembly().Location gave the wrong path, so the command line was a workaround, not a fix. I want to use AppDomain.CurrentDomain.BaseDirectory, which gives the program's folder no matter how it was started.

BaseDirectory probably always ends with a separator. Path.GetDirectoryName on it then returns that same folder, not its parent, and the rest of the method can keep using exeDir as before. The quote stripping becomes redundant but does no harm. The other ViewHelpResourceClick has the same command-line logic and needs the same change. There I can use Path.Combine on BaseDirectory directly. A test should launch the app with backslash-containing arguments and also from a relative path, and check that the resolved gesture sheet path sits under the program folder's Resources/Files.